The icon picker deletes the wrong file. Delete always targets the icon last accepted or imported, so clicking a different gallery icon and pressing Delete either removes the earlier icon or says nothing is selected. Deleting can also fail because the gallery keeps the icon files open while it shows them. After an import, the main window is not given the path of the new copy, so the preview and the chosen icon do not follow it. Delete should remove the icon clicked in the gallery, or the one just imported, and the import should make the new copy the current icon.

Today the Delete button (Button3_Click) checks and deletes `Form1.rutaicono`. That value changes only on Accept or on import, so a click in the gallery has no effect on which file goes. The import path is broken too. It assigns `Rutas` to `Form1.rutaicono`, but the load routine sets `Rutas` to Nothing near its start. The path of the saved copy is held in `salvos`, so the main form ends up with the wrong path. The preview, which loads from `Form1.rutaicono`, therefore does not show the new icon.

I want Delete to follow the current selection. I will keep the selection in the form's own `SelectNombreIcono` / `SelectRutaicono` and have Button3_Click read `SelectRutaicono`. The import sets those fields and `Form1.rutaicono` from `salvos`, so an import then Delete removes exactly the file just copied in. The gallery click handler still needs a check that it sets `SelectRutaicono` to the item's path. Without that, the Delete change does nothing for clicked items.

The second problem is file locking. The GIF branch of the thumbnail handler builds `New Bitmap(path)`, and every thumbnail is made from `Image.FromFile`. Both keep the file open for as long as the image lives. Animated GIFs stay in the `images` dictionary for good, so their files stay locked and the delete fails. I will load the GIF from a MemoryStream filled with `File.ReadAllBytes`. GDI+ keeps reading frames from the source during animation, so a stream it owns works: the MemoryStream is only referenced by the image and the disk file is released. For the static thumbnail I will use the existing `AppHelpers.LoadImageFile`, which the preview already uses. I am assuming that helper does not hold the file open, and I should confirm that. The case-sensitive ".gif" check stays as it is.

The handlers are attached with AddHandler inside the load routine, behind the folder-exists check. The routine also runs again after an import to list the new copy, so each reload probably attaches another copy of both handlers. Each thumbnail request would then create the thumbnail and draw more than once. I will move `CustomDrawItemImage` to a `Handles` clause so it is wired exactly once. The thumbnail handler needs the same declarative wiring, or it stops firing once the AddHandler calls are gone. When the folder is missing the gallery has no items, so no thumbnail is requested anyway. The comment will say that instead of mentioning handlers. `handler` still has to be assigned before thumbnails are requested, and that assignment stays inside the branch. The draw handler only calls `ImageAnimator.UpdateFrames`, which does not use `handler`.

A few edge cases. If nothing has been clicked or imported, `SelectRutaicono` is Nothing and the "No Icon Selected" notice still appears. If the file is already gone, the delete skips it but still clears the selection. `Form1.nombreicono` keeps receiving `NombreSalt` on import, which matches the name of the saved copy.

Tests should check the following. Clicking an icon and pressing Delete removes that file and no other. Importing and then deleting removes the imported copy. A GIF or PNG shown in the gallery can be deleted while the form is open. After an import, `Form1.rutaicono` equals the saved path and the preview shows it. Reloading the gallery several times still gives one thumbnail request per item.